When I store a picture thumbnail for a second contact, it does not get a thumbnail row of its own. The save reuses whichever thumbnail row was last worked on, so storing Bob's thumbnail after Ann's takes over Ann's row instead of adding one for Bob. Each contact's thumbnail should stay attached to that contact. Saving one contact's thumbnail must never move or overwrite another's, and removing one contact's picture should leave the other contacts' pictures and thumbnails alone.

In the thumbnail save in ContactForm, the code first selects the contact's rows from ContactThumbnails and takes the first one. It then throws that choice away with Rows.Find(SharedState.ImportRowCount). ImportRowCount still holds the ContactThumbnail_ID of the last row edited. The comment says it is 0 after a remove. So after Ann's thumbnail is saved, a save for Bob finds Ann's row, calls BeginEdit on it, and rewrites it. Bob never gets a row of his own. That Find is the cause.

The fix is to trust the contact-scoped select. I am dropping the Find, not trying to keep ImportRowCount in sync. Its value depends on whatever happened before, which is exactly the fragile part. When the contact has a row, ImportRowCount still takes that row's ContactThumbnail_ID, as it does today. When the contact has no row, I set ImportRowCount to 0 explicitly before building the new row, because the insert further down probably reads it to tell an insert from an update. Otherwise a leftover ID from another contact could leak in. I still need to check how that insert path uses the value.

The test should add a second contact after Ann's thumbnail exists, store a thumbnail for him, and assert that ContactThumbnails holds rows for contacts 1 and 2, read as "1|2". The later remove checks for Ann must then be limited to Contact_ID = 1 in ContactThumbnails, Contacts and ImageGraphics. Bob's picture and thumbnail stay behind, so unscoped counts would no longer be 0.